The movement scripts that pick a random iTween path are very hard to read. Each branch in `itweenmove_akuma` copies `this.gameObject` into a numbered local and wraps every hashtable add in layers of redundant casts. The wait passes a float cast of a whole-number literal. Sibling scripts such as `itweenmovescript`, `itweenpathscripttensi` and `itweenmovescript_camera` share the same pattern. I want these scripts rewritten in plain, idiomatic C# so the path selection is easy to follow and maintain. Behaviour must stay exactly as it is: the same paths, the same tween times and the same wait intervals.

Right now the coroutine in `itweenmove_akuma` draws `rand` from `UnityEngine.Random.Range(0, 4)`. Each of the four `RuntimeServices.EqualityOperator` branches then does the same work. It copies `((Component)this).gameObject` into `gameObject`, `gameObject2` and so on, builds a `Boo.Lang.Hash`, and adds "Path" (`iTweenPath.GetPath` for Path1 to Path4) and "Time" (15), with every key and value cast to `object` and the table cast to `Hashtable` twice. It then calls `iTween.MoveTo`. After the branches the loop yields `WaitForSeconds((float)5)`. None of these casts or copies does anything. `gameObject` is already reachable as the component's property. The hashtable variable is already typed `Hashtable`, and `Boo.Lang.Hash` is probably a `Hashtable` subclass, given that it is assigned to one. String keys and int values convert to `object` on their own, and an int literal converts to float implicitly.

So I plan a plain readability cleanup. I will drop the local `GameObject` copies and pass the `gameObject` property straight to `MoveTo`. I will call `args.Add` without casts. Each branch has its own block scope, so every one can reuse the name `args` rather than `args2` to `args4`. I will also write `WaitForSeconds(5)`. I considered folding the four branches into one that builds the path name from `rand`. I am not doing that here, because it would change the structure along with the style, and the aim is an edit with no change in behaviour. The `RuntimeServices.EqualityOperator` comparisons also stay as they are. `itweenmovescript` already uses plain `==`, and I will rename its `num` to `rand` there, but in this file I am keeping the comparison untouched.

The same pattern shows up in `itweenmovescript` (Start, finish, and the Destroy call), in both methods of `itweenpathscripttensi`, and in `itweenmovescript_camera`'s Start. I will clean them all in the same pass so they stay consistent. The existing comment saying the wait is shorter than the 15-second tween time is a separate issue. I am not dealing with that interval here.

Any check should confirm that nothing observable changes. For each value of `rand`, the object should receive a MoveTo tween on the matching path with the same Time value. The "oncomplete" callback should still name "finish" where it did before. The coroutine should wait the same number of seconds between picks.